After a job's view models are unloaded, the container keeps pointing at the registry it just disposed. If the same job is opened again, the disposed registry comes back. Reloading a job after an unload should give a fresh, working test-items registry that is still bound to the same job.

Right now JobViewModelsContainer holds its registry in a readonly Ralsanex.Mvvm.Lazy that is built once in the constructor, with a lambda capturing jobId. Unload calls Registry.Dispose(), which creates the registry if it was never touched and then disposes it. After that, every later access to Registry returns the same disposed instance, because the lazy never resets. So any reuse of the container after Unload works against a dead object. I'm going to drop readonly from the field and build a new lazy right after the dispose. That way the next access creates a fresh registry, and an untouched one costs nothing.

The job id currently lives only inside the constructor's lambda, so I'll also store it in a readonly _jobId field to rebuild the factory with the same commandFactory and job. I'd rather reset the field than use some reset API on the lazy type, since I'm not sure that type has one; this needs checking. Tests should cover three things: Registry after Unload returns a different, non-disposed instance; that instance is tied to the same job; and calling Unload twice disposes each instance only once.